The digit-cell filter in FindGrid keeps contours far from square, such as a box about 1.6 times as wide as tall, so the camera frame marks them as digits. Only roughly square shapes, with neither side more than 1.3 times the other, should count as digit candidates.

The LINQ filter in FindGrid checks aspect ratio with `boundingRect(...).width / boundingRect(...).height * 1.0 < 1.3` and the mirrored height/width test. The bounding rect sides are probably integers, so the division truncates before the `* 1.0` turns it into a double. Any ratio below 2 becomes 1 or 0 and passes, and the 1.3 limit only catches shapes at least twice as long on one side. A 36×22 box gives 1, not about 1.64, and goes through.

I fix it by doing the `* 1.0` on the numerator first, so the division is done in floating point. The rest of the filter stays as it is: the area floor, the 0.9 cell-width caps and the containment inside `biggestContor`. A test should draw a box about 1.6 times as wide as tall inside a cell, run `FindSudokuGrid` on a copy, and assert that the cell is not marked. The same test should check that real digits, including a bold 6 in light ink, are still found by KNN. Whether that light-ink 6 depends on changes elsewhere, such as thresholding, still needs a look.